Tapping the screen while a choice is on display does not wait for the player to pick. The tap is handled as if no choice were pending. A pending choice should hold the story until an option is picked, and then the picked branch should run.

In GameModule's tap handling, the else-if branch is meant to run only when no selector is up. That branch releases the "Noticer" InfoChangeNoticer and removes it from the UI dictionary, and probably does more past that point. It decides whether a selector is up by looking for "Selector" in WeldeniaObjMgr.Instance.DicObjects. The choice selector is most likely registered with WeldeniaUIMgr instead, as the Noticer and TextWindow are, though I still need to check where it gets created. If so, the test never finds it, and a tap during a choice goes down the normal path. I will make the guard look for "Selector" in WeldeniaUIMgr.Instance.DicUIs. I won't also register the selector in the object manager, because that would keep two registries to keep in step.

Other fixes go in alongside this one. LeActionLink and LeActionInsert now store the loaded script code in scriptIndex. The "외부" area check compares from the literal so a missing area name doesn't throw. A test should start chapter one, reach the question "어디부터 살펴볼까요?" and tap ScreenBtn. It should confirm that the Selector is still there. Then it should pick "창밖을 본다" and check that the Selector is gone and "창밖에는 아무도 없었다." appears.